The my page screen can crash or misbehave when server responses are incomplete. If the event quest data is missing, reading the boss data throws. When a join request returns no usable payload, or the card count response isn't a number, the code fails on a null or bad cast instead of telling the user. The event-ended check also ignores hours, so it can fire early. Users should see a plain failure message, and the end-of-event check should use the full remaining time.

Right now the event-quest parsing takes `mEventQuest` from `dic["MEventQuest"]` and reads `mEventQuest["MBoss"]` straight away. When the server sends no event quest, that indexing throws. I'll guard it so `mBoss` becomes null when `mEventQuest` is null. Whatever reads `mBoss` later still needs a look to make sure it copes with null. The time check `leftTime.Minutes <= 0 && leftTime.Seconds <= 0` only looks at the minute and second parts of the TimeSpan. With one hour and zero minutes left it is already true, so the event-ended flag gets set too soon. Checking `leftTime.TotalSeconds <= 0` fixes that and counts every unit, days included.

In the join callback, `data["data"] as IDictionary` can be null, and then `dic["Result"]` throws. In the card-count callback, `(long)data["data"]` is an unchecked cast that fails on null or on a non-integer value. For both I'll reuse the failure dialog pattern already in this class: `SetLabel` followed by `ShowSubmitDialog` with a no-op callback, then return early. That is better than swallowing the error quietly, because the user knows the action didn't happen. Checking `is long` fits what MiniJSON produces for integers. Tests should cover a missing MEventQuest, a null data payload in each callback, a non-numeric card count, and a remaining time of exactly one hour with zero minutes and seconds.